The flick menu pages in the DriveWizard.UI.FlickMenu namespace refer to the menu item type as FlickMenu.FlickMenuItem, repeating the namespace segment, even in code that already sits inside that namespace. It is noisy, inconsistent and hard to read, and it ties every call site to a qualified path. The wanted outcome is for the pages and their shared base to refer to the item type by its simple name, with menu content and behaviour left exactly as they are.

Each flick menu page, such as the parameter manager menu and the subtitle2 menu, builds FlickMenus as an ObservableCollection of FlickMenu.FlickMenuItem and creates each entry with new FlickMenu.FlickMenuItem. The base in DriveWizard.UI.FlickMenu.Base declares FlickMenus as IList<FlickMenu.FlickMenuItem>. These pages already live in DriveWizard.UI.FlickMenu, so the FlickMenu. prefix is redundant. It also reads as if the type were nested in some FlickMenu class, which it probably is not. I drop the qualifier everywhere and write FlickMenuItem. I keep the type where it is rather than adding a using alias or moving it, because the simple name should already resolve in these namespaces.

The risk is name resolution. In the Base namespace, FlickMenuItem must still resolve through the parent namespace, and I need to check that no other type called FlickMenuItem is in scope there or in the pages. Every other file that uses the qualified form should change the same way so the style stays consistent. Ids, icons, FragmentIds, IsEnabledMenuCell values and the header rows with an empty Id stay exactly as they are. Since behaviour does not change, a clean build is the main check, and a test that each page's FlickMenus keeps the same ids and order would confirm nothing moved.